The database test classes for the controls, the data layer and the conversion each carry their own copy of the same setup. Each writes a windent.ini that points at the private MariaDB from test.sh, connects, and truncates the tables the class uses, and each has its own Rows query helper. The copies differ only in the attachment folder and the table list, so a change to the connection settings must be made in several places, and the copies can drift apart. All these tests should share one setup, and the tests should behave as they do now.

Right now the PelnomexControlsTests constructor writes windent.ini with AttachmentPath set to an "attach" folder under the test directory and the DATABASE MANAGER entries, including the password encrypted with Decript.Encrypt. It loads the file through INIInfoClass, calls TabDataClass.Instance.InitSqlClass, and truncates dmtab, dmdoc and auditfil. A private static Rows method then joins each DataRow's values with '|'. PelnomexDataTests does the same with the test directory itself as AttachmentPath and also truncates picture2. ConversionTests loads its own windent.ini, already copied from the sample, and truncates dmtab, dmdoc and dmform. Each file has its own Rows.

I plan to move all of this into one static class shared by the tests and bring it into each file with a static using, so calls such as Rows(...) keep reading the same. Attachments need their own parameter because the controls tests use dir/attach, the data tests use dir, and patientDir depends on that layout. Connecting and truncating belong in one call that takes the table list as params. ConversionTests writes no ini of its own and loads the sample's, so it only needs that connect-and-truncate call. Truncate, not delete, has to stay, because the tests depend on ids starting again at 1. The helper's comment should say so.

Once Rows moves out, System.Data is no longer used in the test files and that using can go. UserLogon stays set in each constructor. No new test is needed. The current tests passing without change against the MariaDB that test.sh starts is the check that nothing moved.